When a control head replies to the get-info request using the extended layout but with fewer than 16 fields, reading the reply throws and the gathered info is lost. This includes the available flash size that follows in later replies. Such a short reply should be read without failing. The control head's basic fields are used, the radio's extended version fields keep their defaults, and the rest of the info is still reported.

The control-head parsing splits the reply into chInfo and always reads the build date from index 3 and the CAN version from index 5. It enters the extended block whenever chInfo.Length is greater than 6. That block reads from index 6 (strVAMVer) up to index 15. The existing comment already admits that such a reply is assumed to have at least 16 fields. A reply with 7 to 15 fields passes the guard and then indexes past the end of the array, so the exception aborts the reporting. I could guard each access one by one. Raising the guard to chInfo.Length > 15 is simpler and matches what the block actually reads, and a shorter reply just keeps the defaults. Replies with 6 fields or fewer are unaffected.

For the test, I drive VAProgrammingEngine through PrepareGetInfoScript and pull m_currentScript by reflection. I fill requests 1 to 3 with an 8-field control-head reply, a list-files reply, and a flash-size reply of 5000. Then I call ReportAnyGatheredInfo and assert that AvailableFlashSizeToProgram is 5000. That proves parsing continued past the short reply instead of throwing. The test needs the FillLoaderEngine namespace imported.